CSV filters that use IN or NOT IN misbehave. A NOT IN filter is never treated as an exclusion. Since filters are uppercased, any column name or value that merely contains the letters "IN" can be mistaken for the operator, so rows are wrongly kept or dropped. NOT IN should keep a row only when the column matches none of the listed values. IN should keep it when any value matches. Also, when the viewer tag manager is running, the file service client is not closed if a CSV read, write or last-modified check throws, which leaves connections open.

FilterCSV uppercases the filter and looks for operators from a fixed list: "||", "&&", " BETWEEN ", "IN", "NOT IN", " OR ", " AND ". "IN" has no surrounding spaces and comes before "NOT IN", so a NOT IN expression probably always matches the bare "IN" first. The NOT IN entry is then dead, and I find no branch that ever applies a negation. Because the filter is uppercased, the bare "IN" also matches inside ordinary words such as a column called MINIMUM or a value like BERLIN. The IN branch makes this worse: it splits its value list on both "," and "IN", so a literal like "LINE" gets cut into fragments. Its StartsWith("IN ") test also expects no leading space after the column name is taken out. How sub is built from the operator list still needs a look to confirm exactly how the tokens split, but the bare token is plainly the root cause.

My fix is to make both operators space-delimited, " NOT IN " and " IN ", and to put NOT IN first so the longer form wins. I could keep the bare token and add word-boundary checks or a regex, but every other word operator already carries its spaces, and following that keeps the matching uniform. The IN branch then tests for " IN ", strips the four characters of that token and the parentheses, and splits only on ",". A new NOT IN branch, placed before it, strips eight characters for " NOT IN " and runs FilterPartCSV with "column!=value" for each item. It returns false on the first value that matches and true only if all of them differ. IN keeps its any-match rule with "==".

Some edge cases remain. Values are not trimmed beyond what FilterPartCSV already does, so "(A, B)" passes " B" to it. That matches current IN behaviour, and I will check that "!=" handles padding the same way "==" does. The uppercasing comment already admits that literals get uppercased, and I am not changing that. If a value itself contains " IN " with spaces it can still confuse the search, which is hard to avoid without a real parser. An empty list after stripping parentheses makes NOT IN return true and IN find no match, which seems reasonable. I will also confirm that "!=" is an operator FilterPartCSV actually supports.

Separately, ReadCsv, WriteCsv and CheckCsvLastModified each create a FileServiceClients, call it, and then call Close on the next line. Any exception skips the Close. I will wrap each call in try/finally. I am choosing this over a using block because I do not know whether FileServiceClients implements IDisposable or whether its Dispose behaves well after a fault. The results and ref errors assignments stay the same.

Tests should cover several cases: "COL IN (A,B)" keeps rows with A or B. "COL NOT IN (A,B)" drops them and keeps C. A column named MINIMUM, or a value containing IN such as BERLIN or LINE, is no longer split or misread. Lower-case "not in" behaves like the upper-case form. If the client can be faked, a throwing ReadCsv should still lead to Close being called.